The UI project's source files have collected `using` directives and aliases that nothing uses, and some point at types in the wrong namespace. These stale imports clutter the files, can make names ambiguous, and make the project harder to build and test. Only the imports that are actually needed should remain.

In this file there are static imports of clsConstantsEnums.Market, clsConstantsEnums.Product, clsInstrumentData and clsEnum. I believe the code below no longer refers to any of their members. The imports still used stay as they are: clsBALCommon, clsBALCommon.Currency, clsBALCommon.Order, clsOrderEntry and clsConstantsEnums. Static imports bring every member into scope, so an unused one is more than noise. It can make an unqualified name ambiguous or quietly bind it to the wrong member. That is why I am removing them instead of leaving them in place.

Other files need the same cleanup, because they also carry dead aliases and static imports. One file pulls clsConstants from the wrong namespace and has to point it at the data access layer. In a market-watch file, the DateTime.TryParse call gets full qualification once its static import goes. The compiler is the real test here: each removal has to leave every file building. The existing order-validation test should still pass.